At play, editing the playback analysis in the runtime property grid does nothing: changed trail or filter settings are not redrawn until something else reruns the analysis. Grid edits should refresh the analysis just as inspector edits do in the editor. Repeated reruns on the same take should also stop starting the animation over from scratch.

The analysis pipeline runs from OnValidate. That is fine in the editor, where the inspector calls it. At play the property grid replaces the inspector, but nothing hooks it, so edits to this component never rerun the pipeline. In Start I plan to find the PropertyGrid and subscribe to its OnEndEdit. I only call OnValidate when the edited property's Items include this component, because other components shown in the grid must not trigger it. If no grid exists, the hook is skipped. The scene setup also has to add PlaybackAnalysis to PropertyGrid.Components so the grid lists it.

Once grid edits rerun the pipeline often, calling InitAnimation every time would reset state for the same take. So I will call it only when the player's CurrentAnimation differs from _currentAnimation. The filters, foot contact, length adjustment and the rest still run on every pass. A test should change a setting through the grid and check that every trail is redrawn from the played take.